The equip tests reach mech-1's equip screen by setting the garage's selected mech and showing the MechView screen straight through code. That skips the hangar's own way in, so its handler and selection state are never exercised. The tests should open the screen the way a player does, from the hangar.

Right now PressBuyOnSpider sets MenuContext.CoreGameUI.GarageSelectedMech to the garage's "mech-1" and calls ScreensManager.ShowScreen(ScreensManager.Screens.MechView) itself. Whatever the hangar does on that click, such as saving its list selection, is never run, so the test would pass even if the real path were broken. The sibling test's OpenWeaponList does the same and needs the same fix, since both rely on this shortcut.

I'll replace the two lines with Press("Hangar.MechView") and keep waiting until "MechView/MechEquip" exists before pressing MechView.ChangeMech. This only reaches mech-1 if the hangar's selection lands on mech-1 as slot 0. The new mech info list part probably picks the saved mech, then the garage's selected one, then index 0, but I still need to check this for a fresh start. The doc comment should now say the screen is opened through Hangar.MechView. The test should pin down that the press really opens the equip screen on mech-1 and that the Spider buy flow still follows.